The notification center UI code still lives under the NorveVia.Draveza.UI namespaces, while parts of it already reference NorveVia.Kis.UI (for example, the service interfaces). This split is confusing and inconsistent. Everything in the notification center, including the category view models, should be under NorveVia.Kis.UI so the naming is uniform and references resolve cleanly.

This file holds the base view model for a notification tab (category). Its file-scoped namespace is NorveVia.Draveza.UI.NotificationCenter.ViewModel.Category. It imports Draveza's NotificationCenter.Service, ViewModel, ViewModel.Factory and Services.NotificationCenter. Some sibling files already import NorveVia.Kis.UI.NotificationCenter.Service.Interfaces, so the product is half-migrated. I move this file's namespace and those four usings to the Kis prefix. Platform and UI.Framework imports stay as they are. The class body needs no edits, because the types keep their names and only their containing namespace changes.

This only compiles if the move is done all at once. The other category view models, the factories (including the AdviceFeed ones), the service providers, and the Services.* namespaces such as Updater, OpenPortsScanner, Ucp and Common.Services.Purchase all need the same rename. I will still need to check XAML xmlns mappings, IoC registrations, and any reflection or type-name strings that embed "Draveza". A build plus a smoke test showing each notification tab still populates is the main check. A test that resolves the category view models from the container would catch missed registrations.